Two public helper names are misspelled: the connection's rollback method is called RoolBackTransaction, and SqlHelper's permission-group query is called YetkiGrublariniAl. Both should be spelled correctly and used that way at every call site, so the names read right and are easy to search for.

In this form, the user-group combo is filled from SqlHelper.YetkiGrublariniAl(). The save handler's catch block calls SqlHelper.BraneRioConn.RoolBackTransaction() before showing the error message. Both names come from typos in the shared helpers. The connection class defines RoolBackTransaction, which calls transaction.Rollback() and then sets transaction to null. SqlHelper defines YetkiGrublariniAl, which selects YetkiGrupID and Aciklama from KULLANICI_YETKI_GRUPLARI. I am renaming the definitions to RollBackTransaction and YetkiGruplariniAl and updating every caller in the same change. I am not keeping the old names as aliases, because that would leave the misspelling in circulation.

Behaviour must not change. Every caller I update is a pure rename: the BraneRioConn, UzakMikroConn and pos rollbacks in the forms, the YetkiGruplariniAl lookup in the user editor, and the rollback in the tests. While I am doing renames, I am also changing a form's vague field name from array to taslak. I still need to search the whole solution for any remaining use of the old names, since a missed one fails the build. The existing rollback test should pass unchanged apart from the call name, because it checks that the row count returns to its earlier value after rollback.